Editing an existing preset in the Configurator and pressing Save does not reliably keep my edits. The overwrite step seems to reset the form, so the preset can come back with the wrong name, description, alias or default flag. Pressing Save a second time on the same preset can also fail. I want Save, answered Yes to the overwrite question, to store the edited preset under its own name with the new values. Saving again should give the same result, and the alias should be registered only once.

SavePreset starts by calling DeletePreset on the name in cbPresets, to clear out the old entry. That call takes the name out of the preset list, and that either clears the form fields or selects another preset. Everything SavePreset reads next (cbPresets.Text, txDescription, txAlias, chkDefault) may therefore come from the wrong preset or be empty. I'll read the name, description, alias and default flag into locals before the delete and put them back into the controls right after it. That keeps the rest of the method unchanged, which is simpler than passing values through every later line.

The order inside the file branch also matters. Right now a menu ButtonItem is added and HydraMain.colCategories.Add is called with the name as key before the preset tree is attached and saved. On a second save the key probably already exists, and DeletePreset probably doesn't remove it; I still need to check that. If Add throws, the Try swallows the error and Presets.xml is never written. I'll attach and save the XML first, so the file is correct even if the UI bookkeeping fails.

btnSaveProvider_Click adds to HydraMain.PresetAliases keyed by the alias whenever the alias is non-empty. Saving twice would try to add the same key again. I'll skip the add when PresetAliases already contains the alias.

The test should open a profile with three presets and edit Morning's alias, description and default flag. It should then save twice, answering Yes each time. After that it should check three things: the file keeps the other presets, Morning ends up with the new values, and PresetAliases maps "mo" to Morning.